Throughout the desktop forms, every business object handed to a binding object's SetBusinessObject is first cast explicitly to UbiTransactable. The same goes for a few manager and DADSU casts. These casts clutter the code and throw at runtime if an object doesn't fit. We want the calls to take the interface-typed objects directly, so the casts can go.

Right now this page casts _dsnStockee to UbiTransactable before binding it to a DSNMensuelleBindingObject. It does the same to each IHonoraireDADSU returned by PaieQueriesHelper.GetHonoraires before wrapping it in a HonoraireDADSUBindingObject. The same pattern shows up across many forms: MSA, DSN, DADSU, CICE, Orchestra, and the cache-location binding code, and the DADSU cumul tool even has a comment warning that the cast throws. The casts are only needed because SetBusinessObject, and probably UbiTransactionScope's constructor and the cache manager's getters, take or return concrete types while callers hold interfaces.

I'd rather fix this at the signatures than keep casting, or add per-form wrapper helpers that only move the cast somewhere else. So SetBusinessObject, the transaction scope constructor, and the DSN/DADSU accessors like DADSUStockee need to accept or expose the types callers already have. Those changes belong in other files, and I still need to check them. At this call site I just pass the objects through. A test should confirm that binding an honoraire or a stored DSN still fills the binding source, and that the included/excluded honoraire split is unchanged.